Formula evaluation methods such as AddSubscriber and the helpers they call still take an `OrderLine` for the cell-context argument. We want every evaluation entry point to take the formula cell context type in its signature, consistently across all function implementations, so overrides line up with the base declaration.

Right now AddSubscriber in this class takes its second argument as an `OrderLine` named CurrentMask. It passes that argument straight to the static OutputToJson, whose TestCallback parameter is also typed `OrderLine`. The base AddSubscriber is probably moving to `TFormulaCellContext`. The same type should also apply to ReadResolution, GetNavigator, HandleApply and BeforeTestRun in the other classes. That means every override has to follow, or it stops matching the base. Here that covers both AddSubscriber and the static helper it forwards to, because the argument is passed through unchanged.

I am only retyping parameters, not adding conversions or an adapter. The bodies shouldn't need edits if the new type offers the same members, XorOperator for example. That still needs a look wherever `OrderLine` members are used. Any other OutputToJson callers, and any remaining overrides elsewhere, need the same change. The main check is that the project compiles and the formula results stay the same.